The autonomous traffic car starts each level pointing the wrong way: on its first moving step it is repositioned at its starting waypoint but keeps its old heading. Its steering also ignores how far off course it is. It should face its next waypoint right away and steer by the real angle error.

On the first moving step, percorrePontos picks the start point again with escolhePrimeiroPonto, which moves the car a second time. Nothing turns it toward the new target, so it sets off along whatever heading it had and has to correct by steering. I will follow that choice with a rotation step that faces the car at the next patrol point, flattened to its own height. That way the first correction is not left to the wheel logic. The test should pin this down: after a seeded random start and one second, the car's forward vector lies within about a twentieth of a degree of the direction to the next point.

The steering block compares its angle with folgaVolante: inside that slack the wheel stays centred, and beyond it the wheel turns fully to 25 degrees. Today that angle comes straight from AngleDir, which probably gives only the side of the target, not a size in degrees, so the slack test means little. I will take the magnitude from Vector3.Angle and keep AngleDir only for the sign. The sign still needs checking at zero, since Mathf.Sign returns 1 there.